The opaque 16-byte native block types in the SDK wrappers carry meaningless letter-suffixed names. So a running application, a USB device, a storage drive and a session are indistinguishable at the type level, which makes the interop code hard to read and easy to misuse. Give each block type a name that says which native object it holds.

The running-application handle keeps a pointer to an opaque 16-byte struct, Block16G, whose first 8 bytes hold the RunningApplication pointer read by op_MemberSelection. It copies the block through Module1.CopyBlock16, frees it through Module1.ReleaseBlock16 in Reset, and returns the pointer from Get. The name Block16G says nothing about the block's contents. The sibling handles for USB devices (Block16K), storage drives (Block16J) and sessions (Block16I) have the same problem. Because every one of these is a 16-byte struct, confusing one with another is easy.

I am renaming the struct declarations themselves, to RunningApplicationBlock and its peers, rather than adding aliases. That way the layout attributes and the 16-byte size stay exactly as they are, and only the names change. Every use has to follow: fields, constructors, casts after CopyBlock16, Get, the event-callback delegates, and the session's enumeration locals. The Module1 signatures probably need a look too. No behaviour changes, so a clean build is the main check.